In the quest-item inventory, the methods that look up an entry by id (RemoveItem, ChangeCount, GetCountFromItem) keep the found position in a variable called countIter. The name suggests a count or an iteration counter, but the variable holds the list index of the matching item, or -1 when the id is absent. Readers have to work out what it means before they can trust the code. This is a readability cleanup only, and nothing about how the inventory behaves should change.

Each of the three methods walks listItems, records the index of the first entry whose id matches, and breaks out of the loop. Then it checks for a value of at least zero. From there RemoveItem destroys goItem and calls RemoveAt, ChangeCount sets count and the child Text, and GetCountFromItem returns count. The variable is always a position in listItems with -1 as the not-found sentinel, so I will rename it to itemIndex in all three places. The same naming cleanup is going into other files, such as the sped counter in EQI_KillEnemy and the f/f1 date strings in CasinoController, so this change matches that work.

The loops repeat, and pulling them into a shared lookup helper or using FindIndex is tempting. That would change structure as well as naming, though, and I want this pass to be a pure rename that is easy to review. The initial value of -1, the `>= 0` check, the break on the first match, and the else branches all stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that, because countIter is local to each method. No test should need to change. Any existing coverage of removing an item, changing a count, and reading a count for both present and missing ids should pass unchanged.